Nothing checks that the stirrup command refuses an existing bar's outline as a boundary. A bar outline is closed, but it has bends, not real corners, so it must be rejected with the usual boundary message rather than producing a bogus stirrup.

The existing test draws a rectangle and a circle, places stirrup #1 on the rectangle and hoop #2 around the circle, then runs _List and reads the objects by index. It never tries a bar as the boundary. I extend the same script. After the hoop, I run _SelNone so no preselection leaks in, then invoke -_rrStirrup #3 without picking a rectangle or circle. That should probably leave an existing bar as the candidate boundary, though I still need to confirm that in the command's selection logic. I then assert the output contains "Stirrups need a circle or a closed polyline boundary".

Because the rejected command creates nothing, _List still reports the same objects. The existing lookups such as objects[3] and the hoop's SegmentLengths and Quantity checks stay valid. I'll add a short comment explaining that bar outlines are closed but have bends rather than corners. No production change should be needed if the rejection already works. If the assertion fails, the command needs fixing.